The Uraraka spells (the meteor cast, Gravity Release, Zero Gravity, Float, No Gravity Zone) tell other clients which effect to play with bare numbers, 21101 to 21106. The same number is written once where a spell sends it and again where it is handled. Some, like the drop code, are also sent from a helper and handled by two spells. Nothing ties these copies together, so a typo or a clash with another hero's code would only show up as a missing effect in play. Each code should be named once and used by name, with the numbers on the wire unchanged.

Every Uraraka spell here does two things with an effect code. It calls Send with a literal like 21101 or 21104 when it casts. It then checks the same literal in OnFx to decide whether the incoming effect is its own. The drop code 21103 appears in three places. The float runner plays it through spell.RpcPlayEffect cast to YAPYAP.SpellEffectType, and both Gravity Release and No Gravity Zone look for it in their OnFx. The code is the only thing linking sender and receiver, and it is spelled out by hand at every site.

That is fragile. If one side is edited and the other is not, both still compile, and the effect quietly stops showing on remote clients. Nothing in the file shows which numbers are taken, either. The other heroes use their own ranges: Kirishima uses 21304 to 21306, Tengen 19502, 19503 and 19506, Tanjiro 18801. A new spell could pick a number that is already used elsewhere. I want one named home for each code, so the sender and the handlers refer to the same symbol and the full set can be read in one place.

I'll put the constants on Fx, next to the effect helpers these handlers already call (Fx.UrarakaCrash, Fx.UrarakaField, Fx.UrarakaFloatMark). I'll name them by what they do: UrarakaMeteorCode, UrarakaReleaseCode, UrarakaDropCode, UrarakaZeroGCode, UrarakaFloatCode and UrarakaFieldCode. Another option is to give each spell class a private constant. That fails for the drop code, which three places share across two spells and a runner. It would also leave codes scattered, which is the problem I'm trying to fix. The other heroes' spells are being moved to the same Fx constants at the same time, so this follows one convention instead of a local one.

The values have to stay exactly as they are. Clients running the mod compare these integers over the network, so 21101 through 21106 keep their numbers and only the spelling at the call sites changes. The constants should be int-typed compile-time constants. They then pass straight into Send, compare with the int code in OnFx, and still cast to YAPYAP.SpellEffectType in the runner. The payload layouts stay as they are. That includes the Quaternion fields carrying netIds, seconds and the packed count and height, and the No Gravity Zone field payload of radius, seconds + 0.7 and the caster netId. The comment in the runner still names 21103 by number. It stays accurate, but pointing it at the named drop code would read better.

Beyond this file, the Kirishima, Tengen and Tanjiro spells need the same treatment, and their constants need adding to Fx. The Fx declarations themselves still need a check that every value matches the literal it replaces. That includes the Uraraka, Kirishima and Tengen codes, and presumably Tanjiro's 18801 and the other Tanjiro codes. I should also search for any other raw use of these numbers, such as another RpcPlayEffect cast, that would otherwise stay out of step.

A test should pin each Uraraka constant to its old number, 21101 through 21106, so a later edit can't move the wire format by accident. It should also check that the codes across all heroes are distinct. A dispatch test would help too. For each code, the matching spell's OnFx should return true, and the others should return false. The drop code should be accepted by both Gravity Release and No Gravity Zone.